In TkgmParselVerisi, the two local booleans in the coordinate-order check are named x_enlem and y_enlem in snake_case. That clashes with the C# camelCase convention for locals and doesn't read as a yes/no question. Rename them so the code reads consistently, with no change in behaviour.

Right now the code averages the ordinates into ortX and ortY. x_enlem is true when ortX falls in 35.8–42.2 and ortY falls in 25.5–45.0. y_enlem is true when ortY falls in 35.8–42.2. When x_enlem is true and y_enlem is false, every pair is swapped from [lat, lon] to [lon, lat]. The logic matches the comment above it, so the only problem is style. Underscored local names stand out in C#, and "enlem" alone reads like a value, not a check. Naming them xEnlemMi and yEnlemMi follows camelCase and uses the Turkish question suffix, so each reads as "is X a latitude?".

I'm keeping the bounds, the `is >= and <=` patterns, and the condition exactly as they are. Both names are local to this method and are used only in the if right below, so nothing else has to change. Existing tests of the swap should still pass: (39.9, 32.8) gets swapped, and (39.9, 40.1) is left as given.